The data layer has several faults that corrupt or break work. When a command fails inside a transaction, the reconnect-and-retry logic reopens the connection and runs the command again outside the transaction, so part of a unit of work can commit on its own. Reading a parameter whose value is null throws. Archive updates on OLE DB produce invalid SQL because no date is set. Dates lose their milliseconds and depend on the culture's text format. Numbers parse wrongly in cultures that use a comma for decimals. All of these should behave correctly regardless of provider or locale.

Every Execute method for SQL Server and Oracle (NonQuery, Reader with and without a CommandBehavior, Scalar) catches the provider exception and InvalidOperationException. On a transport error (11 for SQL Server, 12571 for Oracle) or an invalid operation, it reconnects and runs the command once more. Reconnecting ends any open transaction. The retry then runs without it, so the database can keep half a unit of work, and the caller never finds out. The SQL Server probe comment even admits the probe can fail under a transaction.

I want no retry at all when the command carries a transaction. I'll read `_sqlcommand.Transaction` or `_oraclecommand.Transaction` into a local before executing and put `when (!inTransaction)` on both catch clauses. I could instead test inside the catch and rethrow, but a filter lets the original exception pass through untouched, and each method keeps a single shape. In a transaction, the caller gets the real error and has to roll back and redo the whole unit itself. That is the only correct option. Outside a transaction, the single retry stays exactly as it is. The doc comments and the probe comment need updating to match.

In the parameter getter, the comment says null or DBNull comes back as an empty string. That holds for DBNull, but `.Value.ToString()` throws on a real null. `Convert.ToString` returns an empty string for both, which makes the comment true. I'll make the change for SQL Server, Oracle and OLE DB alike. GetParameterValueEx keeps returning the raw object.

For archive-unit updates, only SQL Server (`GetDate()`) and Oracle (`SYSDATE`) get a date function. OLE DB is left with an empty string, which yields "DOCLASTMODIFIEDDATE = ," and a syntax error. OLE DB has no date function that works across all its providers, so I'll pass this machine's `DateTime.Now` as a `DOCLASTMODIFIEDDATE_U` parameter. The _U suffix follows the other audit parameters. The value is client time, not server time, which differs from the other two providers. I still need to check that the `:` prefix goes through the same OLE DB name conversion as the other _U parameters, so it ends up as a positional `?` in the right order.

Date columns in row parameters are currently sent as `ToString()` text. That drops milliseconds and relies on the server parsing the current culture's format. I'll pass a DateTime as the object itself. A TimeSpan, which also lands in this branch, still goes as text, since I'm not sure every provider accepts it under FieldType.DATE. The decimal and double parsing already turns commas into dots, but then parses with the current culture. Under a culture with a comma decimal separator, the dot is read as a group separator, so "1.5" becomes 15. Parsing with InvariantCulture fixes that. Separately, the post-process assembly stops throwing on a DBNull FILE_SIZE and treats it as 0.

Tests should pin down several things. A forced transport error or InvalidOperationException inside a transaction propagates with no reconnect, while the same error outside a transaction still retries once. A null parameter value reads back as "". An OLE DB archive update produces a valid statement with a date. A DateTime parameter keeps its milliseconds. "1,5" and "1.5" both parse to 1.5 under a comma-decimal culture such as hr-HR, for both decimal and double.